The purchase return header entity, like the rest of the models, still sits under the GalvoVan namespace. It maps its user-defined columns to U_briletro_* names and exposes a BriletroVersion property. The SAP database and the rest of the project now use BEAS naming (U_beas_pers_id, U_beas_station, U_beas_version). This entity needs to match, or its reads will target columns that are probably no longer there.

Right now the ORPD header entity lives in GalvoVan.Models.PurchaseReturn and imports GalvoVan.Models.Permission. PersonnelId, Station and the version property map to U_briletro_pers_id, U_briletro_station and U_briletro_version. Sibling entities are moving to the BeasBusiness namespace and U_beas_* columns, including the goods receipt headers, the return lines and the PurchaseRequest DTO. This file has to follow, or it will not resolve the permission namespace and will query stale column names. I keep the string lengths (20, 40, 20) and the PersonnelId and Station property names as they are, and change the column names and namespace. BriletroVersion becomes BeasVersion, because the other headers use that name.

Renaming a property can break callers. Anything that reads BriletroVersion on this type, such as mappers, LINQ projections or DTO conversion, needs updating, and I still need to search the solution for those uses. The XML doc comments should name the new columns too. A good test maps the EF model and checks that PersonnelId, Station and BeasVersion resolve to U_beas_pers_id, U_beas_station and U_beas_version.